Many source files carry `using` directives for namespaces they no longer draw on, and this file in the Garvetix.News namespace is one of them. The unused imports clutter the headers, trigger unused-using warnings, and make the real dependencies harder to read. I want these stale imports gone, with no change in behaviour.

The file in Garvetix.News imports Halfling.Gui.Atlases, Halfling.Gui.Components.Sizing, Halfling.Gui.StandardWidgets and Halfling.Media. Nothing in the file seems to resolve a type through any of these. They are probably left over from earlier GUI code that has since moved into other Halfling.Gui.Components namespaces. A sibling News file has three of the same leftover imports, and other files across the project have similar stale imports, so I am removing them all in one sweep rather than leaving some behind.

The risk is low, but the check has to be exact. C# will not complain about a redundant using, yet dropping one that is actually needed breaks the build. Extension methods are the part to watch, because they resolve only through imported namespaces and would not show up as a type name in the file. So the test is a clean build with no new errors, plus the unused-using analyzer reporting nothing left in this file. Runtime behaviour cannot change.